The K-line chart view model is hard to read and easy to get wrong because several names don't say what they hold, and some clash with fields. A flag called `first` decides whether a fetch resets the visible X range. A field `ps` is shadowed by locals of the same name. A parameter `_stock` hides the `_stock` field. There are also leftovers: a duplicate token list, a throwaway series allocation and a pointless date conversion. I want clear, non-clashing names and the dead code gone, with chart behaviour exactly as it is now.

The view model keeps an int field named `first`. While it is 0, `GetBarDataKChar` resets `XVisibleRange`: 0 to 100 when there are fewer than 100 bars, otherwise the newest 100 bars plus two empty slots. The 30-second tick sets it to 1 when the last shown bar falls inside the morning or afternoon session, so later fetches keep the user's zoom. The name `first` describes none of that. I'll rename it to `keepXRange` so the check `keepXRange == 0` reads as "the range is not yet being kept". The 0/1 int and the trailing Chinese comments stay as they are. I'll also update the period-switch comment that mentions the flag.

The field `ps` holds the same series as `_barSeries` after `SetPricessValue`, and `AddThrid` rebuilds the panes from it. The tick handler and the 5-minute switch both declare a local `BarSeries ps`, which shadows the field, so a reader can't tell which `ps` a line means. Renaming the field to `_paneSeries` removes that clash and leaves the locals alone. The `SetPricessValue` parameter `state` becomes `bars`, and its comment changes to match. In `SxKChar`, `stockTemp` becomes `quote`, since it is a pushed quote that updates the newest bar.

The riskiest rename is in `GetBarDataKChar`. Its parameter is called `_stock`, which hides the field of the same name, so every `_stock` in the body currently means the argument. I'll rename the parameter to `stock` and change its uses: the `FetchBarArray` call and the `Lissectorcd == 4` volume check. I still need to scan the whole method body for any other `_stock` I haven't changed. After the rename, such a line would silently bind to the field instead, and that would be a behaviour change. I also need to confirm there is no field or property called `stock` that the new parameter would shadow. The local `_barseries` in that method differs from the field `_barSeries` only by case, so I'll rename it to `bars` to stop the two being confused.

Some cleanup comes with this. `otherBar` is built from `total[k].ToList()` and never read, so it goes. The constructor creates a new `BarSeries` only to overwrite it at once with the fetch result, so I'll pass `GetBarDataKChar(type, stock)` straight into `SetPricessValue`. The null-on-failure path is unchanged: `SetPricessValue(null)` still clears the panes and returns. In the 3-second update, `Convert.ToDateTime(bar.BeginTime)` just returns the same `DateTime`, so a plain assignment to a local `barStart` is equivalent, and the session comparisons stay the same.

I'm only renaming, not changing how anything is structured. Turning the int flag into a bool, or merging `_paneSeries` into `_barSeries` since they always hold the same reference, would be reasonable follow-ups. But those change types or data flow, and I want this step to be provably behaviour-neutral. All of this lives in one file. Any other references to `first` or `ps` inside it that I haven't reached yet must be renamed too, or the build will catch them.

To test it, I'd pin down the behaviour that depends on the renamed flag and parameters. A first fetch with under 100 bars should give the range 0 to 100. A first fetch with 250 bars should give 150 to 252. After an in-session tick has set the flag, a fetch should leave the range alone. For a `Lissectorcd == 4` stock, volume should be divided by 100 and rounded, and zero-volume bars dropped. A failed fetch should leave an empty chart. `SxKChar` should still update the newest bar from the quote's `Tp`, `Tmp`, `Tip` and `cp`.